In the FrmGadj parameter grid, rebuilding the grid (for example after toggling the extract checkbox) fires the grid's cell-change handler while the fill is writing extract cells. Those writes are then treated as user ticks, which corrupts the extract selection. Only real user edits should count.

GetGridData rebuilds dvgData from scratch, and part of that fill writes the extract column cells. dvgData_CellValueChanged stays subscribed the whole time, so every programmatic write looks to it like a user tick and feeds back into the extract state mid-rebuild. The simplest fix is to unsubscribe the handler at the top of GetGridData and resubscribe it just before the final Return False. A guard flag checked inside the handler would also work, but detaching is local to the fill and needs no new state. The comment says every path ends at that return, so the resubscribe always runs. I still need to confirm there are no early returns or exceptions between the two points. If one exists, the handler would stay detached and later user ticks would be ignored.

Because the handler no longer sees the fill's writes, the rebuild has to get its extract flags from m_Extract_Para. So cbxExtract_CheckedChanged must rebuild that list from the currently ticked GridData rows before it calls GetGridData. Tests should check three things: toggling cbxExtract keeps the user's ticked rows, the fill itself triggers no handler work, and a tick made after the rebuild is still picked up.